When the example prints a menu command's status, it reports text, hidden and disabled flags even when the hierarchy does not offer the command at all. That output is misleading. The line should say plainly when a command is not offered, so readers can tell "unsupported" apart from "hidden" or "disabled".

Right now the code builds an OleCommand from DMVSCommon.guidDB2VSPackageCmdSet and the id. It asks the hierarchy for an OleCommandStatus and prints "menu: " followed by status.Text plus " (hidden)" or " (disabled)" suffixes. When the command isn't supported, Text is probably empty and the flags likely read as hidden and disabled, so the line looks like a real menu entry that happens to be switched off. That is not the same situation. I want to check status.Supported first and print "not offered" in that case. Otherwise the existing text and suffix output stays exactly as it is.

I'm keeping the change to the output line only. The later branch that runs on status.Visible && status.Enabled stays untouched. An unsupported command should already fail that check, but I should confirm that the OleCommandStatus type really exposes Supported with that meaning and sets it from the query result. A test should pin the line for an unsupported command, for a supported but hidden or disabled one, and for a normal visible, enabled one.